Adding a new event from the menu is fragile. If opening the new-event dialog or creating the event fails, the error escapes instead of being reported the way other menu actions report errors. Afterwards the event list is forced onto its last entry, which may not be the event just added. Failures should be reported normally, and the view should refresh without forcing that selection.

Today mnuNewEvent_Click builds and shows NewEventForm outside any guard. Only m_pres.RefreshTournament runs inside RunGuarded. So anything thrown while the dialog is constructed, shown, or saving its event bypasses the handler every other action relies on. After the refresh, the handler sets lbEvents.SelectedIndex to Items.Count - 1. That assumes the new event lands last in the list. The order probably comes from UpdateView and the presenter, not from the order events were inserted, so the selection can land on the wrong event.

I will put the whole sequence inside one RunGuarded delegate: the dialog, the early return on anything but OK, and the refresh. I can't wrap the dialog in a separate guard, because the early return has to skip the refresh. A return inside the delegate now leaves only the delegate, so UpdateView runs even on cancel. That looks harmless, since it just redraws the current state. I am dropping the forced selection rather than guessing an index, and leaving selection to UpdateView. A test should check that a failure during creation is reported and that a cancelled dialog leaves the events unchanged.